Mail records created for messages received over POP3 do not carry an explicit reply/forward state. Each stored message should record whether it has been answered, so the client can show and filter replied, replied-all or forwarded mail consistently. POP3 downloads should come in with a clear state rather than whatever the helper assumes.

The POP3 receive code builds each record through MailHelper.CreateMailInfo in three places. Two are inside an if/else: one builds from the full message fetched with Pop3Client.GetMessage, the other from headerList. The third is a later block that also fetches the full message. All three pass account, folderId, size, uid, mailDate and FolderAttributeType.Inbox, and then call SetReadReceipt. I am making the answer state something every caller supplies to CreateMailInfo, so the IMAP path can pass what it knows. These POP3 calls then have to pass a value too. POP3 keeps no per-message flags, so there is nothing on the server to read. A message just downloaded into the inbox is unanswered, which makes MailAnswerStatus.None the honest value.

The enum also gains Unanswered as an alias of None and Send as an alias of Reply. I use None here because it already exists. I will leave the other arguments and the header handling in these branches as they are. A test should check that a message received over POP3, whether built from the full message or from headers only, is stored with an answer status of None. Any other CreateMailInfo callers probably need the same look.